The controller-sharing rule in ScreenRules.ControllerProblems reports false problems. A class that reads a key with GetObject is only accepted if, on the same widget or wizard, some class sets that key with SetObject. Some classes legitimately stand on several widgets. One example is a result page shown both with and without the calibration that sets its flag. On the widget without the setter, the rule flags it. The check should accept a read as long as some widget the reader stands on also sets the key.

Today ControllerProblems loops over each widget. For every GetObject use owned by one of that widget's classes and running under its guard, it collects the SetObject uses of the same name from other owners that belong to any widget. It then reports a problem if none of those setters is on this widget and runs for this widget's name. A class such as a result page that sits both where the calibration sets the flag and where nothing does is therefore reported on the second widget, even though its read is covered wherever the setter exists. I want the condition to ask a different question: is there any widget among `classes` whose classes include the reader, and on which some setter in `set` lives and passes NameFlow.Runs with that widget's name? The check stays per widget and per read, so the message format and the listing of setters with their widgets stay as they are.

Dropping the check entirely would be too loose. A reader that never stands beside any setter is still a real error, and it must still be reported. I'll reword the summary to match, and the test doc comments in the screen test projects say "on a widget or wizard the reader stands on". A test should cover three cases. First, a reader on two widgets, only one of which sets the key, passes. Second, a reader with setters only on widgets it isn't on still fails. Third, a setter whose guard excludes the shared widget doesn't count.